Calls into the AE data layer in the network-map code pass relation and object type codes as bare integers, such as 61, 36 and 611. A reader cannot tell what each number means. The comment on the tier-1 read also gets them wrong: it calls 36 a class and 611 a relation list. The calls should say which relation and object type they mean by name, and their behaviour must not change.

The tree walk asks GetRelChildMatchesAsync for children under relation 61, one call per level of folders. Member resolution calls GetTier1ForApiAsync with 36 as the scoping relation and a filter list holding 611. Nothing in the code says what these numbers are. The comment above the tier-1 call is also misleading: it calls 36 a class and 611 a relation list, when 36 is the relation type and 611 is the object type being filtered for. I plan to replace each number with the matching enum member cast to int: RelTypes.RulesetViewFolders, RelTypes.ActivityRuleset_ActivityInstance and ObjTypes.ActivityInstance. I'll fix the comment at the same time.

I'm keeping the int parameters on the AE methods and casting at each call site. That keeps the change mechanical and leaves the API alone. The other call sites in the sweep take the same approach. The main risk is getting a mapping wrong, so I need to confirm that each enum member really has the value it replaces: 61, 36 and 611. A small test asserting those enum values would lock this in. Other bare codes across the desktop code, such as 54, 62, 96 and 97, are being converted in the same pass.